On a first start with a freshly created database, the main form should open on the first club, "HORSE CLUB0" with ID 0. It should show twelve month headings running from five months before the current month to six months after, with every figure at zero. It should show the optional-features notice and record that first-time setup is done. All of this should be testable.

The form today keeps only the connection, the connection string and an entry value as state. FindControl is a private static depth-first search by name that checks children before the parent. To fill the month headings and the per-horse rows from the database, the form needs a reference date and per-row control groups it can index instead of looking each control up by name every time. These are id, name, sex, price, end, class, record, next-race and month labels, plus place combos, info buttons and pictures. It also needs a field for the edition flag that decides whether the notice appears. I make FindControl an ordinary instance member next to the code that will fill those arrays. Its search order stays the same.

The month headings are computed from the reference date. Heading j is the month j−6 from today, formatted yyyyMM, so heading 6 is the current month. Year rollover has to come out right. The load routine probably has to change to set the date and build the arrays, and that still needs checking. A test should pin several things. The club combo reads "HORSE CLUB0" and the ID reads "0". lblym1 to lblym12 match those offsets. The txts, txth and txtk boxes and the sampled summary labels are "0". A message starting with "オプション機能ご案内:" appears. Finally, initial_flg in m_config row 1 becomes 1.